In the test helpers, running one command line on a Host goes to the Host's own single-line run instead of the batch helper, so it can't be chained like multi-line calls. I want one clearly named way to run command lines that always returns the Host, used by every helper and test.

Today the static Play class has an extension Run(this Host, params string[] lines) that loops over the lines, calls host.Run(line) on each, and returns the host. Host has its own Run that takes one line. C# prefers an instance method over an extension, so a call like h.Load("Menu").Run("wait 0.5") with one string probably binds to Host.Run rather than the helper. Whether that returns the Host for chaining depends on Host.Run's return type, which I still need to check. Either way, two methods with the same name make the test scripts hard to read, and they make fluent chains like Shoot().Then("aim 37.5 0").Shoot() fragile.

Adding an overload would not fix this, because the instance method still wins. So I am renaming the extension to Then, which reads well in a chain, and adding a summary comment. Boot, Shoot and ToLevelSelection need to call it. Every test caller also needs updating, including MenuMadnessTests. The new InGame and LevelSelection tests should use Then with a single line in the middle of a chain. If they compile and run the way they read, that pins the behaviour down.